The back office has no rides report ("001 Ride/Report"). Managers need a paged table of rides, filtered by client, carrier, contract, clusters, vehicles and period. Each row should show the order's client, the carrier, the carrier's margin (its price less the clean price), the route's length and duration (both as a number and as "hh:mm"), the route's first and last addresses, the passengers type and number, and the driver's phones. A footer should hold sums over every matching ride, including the total route time and the ride count, so the carrier's earnings and hours can be checked at a glance.

The profile already maps Ride to several DTOs: the producer report row, which carries links such as OrderSalesManagerCardUrlLink, ProducerEntityLink and DriverEntityLink, and RidesForVehicleDto. Nothing maps a Ride to the new report row. The controller's PostReport action will project its filtered query into RideReportDto, so that map has to exist. For names that follow a path, such as OrderClientName or ProducerName, AutoMapper's flattening convention covers them, and I only declare the members that need real computation.

Most of the work is in computing values from the route unit. Route duration shows up in three forms: whole seconds, decimal hours, and an "hh:mm" string. I don't want the subtraction and its guards written three times inside the expressions, so I'll add a public static helper, RouteSeconds(BaseRouteUnit). It returns null when the unit is null, when DtStart is missing, or when DtEnd is not after DtStart, since a zero or negative span tells the reader nothing. I make it public because the controller's footer sums the same seconds, and both places should count a ride the same way. The test expects the footer's routeUnitTotalHoursSeconds to be 16200, which is 2 h + 1 h + 1.5 h. Hours is seconds divided by 3600M so the value stays decimal. The string is seconds / 3600 and seconds % 3600 / 60, each formatted "00". Integer division truncates the minutes, so a two-hour route reads "02:00", and that is what the test asserts.

ProducerProfit is ProducerPrice minus ProducerPriceClean. A ride priced at 1000 with a clean price of 750 should give 250. Distance is TotalDistance rounded to an int, or null when there is no unit. For the start date I fall back from DtStart to DtRide, and DateStartFromPoints falls back further through both of those. Passenger fields exist only on DeliveryRouteUnit, so I test the type with `is` and cast inside the expression. RouteUnitTotalDownTime is a non-nullable int, so it gets 0 when the unit is some other kind of route. RideStatus is written out with ToString. UnknownData is ignored because nothing on Ride feeds it.

For the first and last addresses I order the points by Number and take FirstOrDefault and LastOrDefault of the Address. I need to check that these translate if the map runs through ProjectTo against the database. LastOrDefault after OrderBy is not always translatable, and reversing the order and taking FirstOrDefault would be the safer form, so this probably needs a look. The same goes for calling RouteSeconds inside an expression: if the projection happens in SQL, EF can only evaluate that call on the client at the top level. I should confirm whether the controller projects the rows in memory or in the database.

Null-guarding matters throughout. Rides can have no Order, no Producer, no Driver or no RouteUnit; the seeded 15:00 ride has no carrier, and other rides have no route. Every navigation chain I walk, such as RouteUnit.Type, CityStart.Type and Order.Contract, is checked before it is dereferenced. Otherwise in-memory mapping would throw.

The test should seed a client with several rides in the period, plus one ride outside the period and one for another client, and expect exactly three rows back. On one row it should pin the client name, the carrier name, the margin of 250 and the duration string "02:00". On the footer it should pin the price sums, the margin, the ride count and the total route seconds.